The names around the special-domain-ending check and the batched cloud query explain nothing. A helper called GetSuffix returns a bool, not an ending. It calls Class1.din. The cloud reply types are Te and De, and the URL helper is buld/Burl. Give them names that say what they do, so the threading and query code can be read and maintained without tracing each call. Behaviour must not change.

Right now the private method GetSuffix takes a domain, cuts out the text after the last dot (the whole string if there is no dot), and passes it to Class1.din. That returns false for every argument. So the comment ("获取域名后缀", returns the suffix) and the name both say it yields an ending, when it really answers "is this a special ending that must use the custom query". I am renaming it IsSpecialSuffix and updating its doc comment and the one caller that sets NeedUseSelf. Class1 becomes SpecialSuffix and din becomes IsSpecial. din's doc comment says it always returns false, and I keep that as it is. This is a rename, not a fix to the detection logic.

In the cloud query file, Te becomes YunReply, De becomes YunDomain, and buld.Burl becomes UrlBuilder.BuildUrl. The local variable te becomes reply. The class doc comment changes with them. DataContractJsonSerializer maps JSON by member names, so I rename only the types, not their members code, lists, Domain and Status. Other files that use these old names probably need a search as well. A test should check that IsSpecialSuffix still gives false for names with and without a dot. It should also check that a reply with code 1 still deserializes into YunReply and marks a name with Status 1 as registered, 0 as not registered, and any other status as failed.